The request contract classes in Telmelia.Lk.Api.Shared.Contracts.Requests, such as LoginScopeShowUserSurveyRequest and LoginScopeCanShowUserSurveyRequest, are public. That exposes internal wire details as part of the shared API surface. These types should be hidden from outside consumers so that the public contract stays small and can change freely.

Right now the two login-scope survey requests are declared public. LoginScopeShowUserSurveyRequest derives from BaseMethodRequest, and LoginScopeCanShowUserSurveyRequest derives from it in turn. Both are empty [DataContract] classes, so anything that references the assembly can build them directly. The same pattern runs through the element pricelist, elevation and project request files. My plan is to make each of these classes internal. I'll leave the base types alone; whether BaseMethodRequest and the other shared bases also need to change probably needs a separate look.

Changing the derived type and its base together matters. C# rejects a public class that derives from an internal one, so the "Can" variant and its parent must change at the same time. Any public method signature or public type that exposes these requests would also stop compiling. Those usages need a look, and may need an InternalsVisibleTo entry for sibling assemblies or test projects. DataContract serialization should still work for internal types under full trust. A test should confirm that the requests still serialize and round-trip, and that external assemblies can no longer see them.